The sheet configuration window only lets me set the first sheet number and the sheet name. I cannot pick the title block or the viewport type, and I cannot set the layout directions, the four margins or the gaps between views, although sheet placement reads all of these from the configuration. So sheets always come out with whatever is stored already. I want those choices in the window, saved when I press OK and used when views are placed. The views report and progress texts should also show the view numbers and counts they are given, not drop them.

Today the window builds its rules panel with two text fields, FirstSheetNumber and SheetName, each written straight back into LayoutRules. Yet LayoutRules also carries Titleblock and ViewportType, both selections out of AllTemplates by GUID, plus the horizontal and vertical direction holders, OffsetLeft/Right/Top/Bottom and DistanceHorizontal/Vertical. Nothing in the UI reaches them, so a user has no way to change what PlaceSheetsWithViews uses. The fix in the window is a drop-down per template or direction holder and a number field per margin and gap. The choice is bound to the holder's selected value, in the same way the text fields already write through. I still need to check how the number fields parse input, probably with an invariant culture.

I am not testing the WPF panel directly. I am pinning the data path that the window drives. The test does what OK does: take the default configuration from the repository, pick the template entries whose GUID matches a newly added title block's and viewport type's UniqueId, set OffsetLeft to 0.1 and OffsetBottom to 0.05, and persist to the repository path. Placement then runs on a freshly read configuration, so the test also proves that the choices survive the save and reload.

The test asserts four things. Four viewports are placed. Each viewport uses the chosen viewport type. The title block on the first viewport's sheet, found with a collector filtered to OST_TitleBlocks and owned by that sheet, has the chosen symbol as its type. The first viewport's outline minimum equals the title block bounding box minimum shifted by the two margins. That corner check depends on the default directions starting at the lower left, and I round to six decimals to absorb floating error in the outline.

The report and progress strings need a check of their own. ViewsGenerateReport, ViewsDeletedReport, MessageProgressBar and StackViewsCreatingViewsMessageProgressBar must keep the value passed to string.Format, and MessageProgressBarContent must render "2 of 5" from two arguments. If a resource has lost its placeholder, the text comes out without the numbers, so these resources probably need another look.